The Lua-to-C# binding callbacks in GameLuaInterface are full of throwaway locals. A value is read from the Lua stack or a C# call, stored in a variable used exactly once, then pushed to Lua or assigned to a field. The related binding files, including LuaECPerform with its redundant casts, have the same habit. It makes these many small functions longer and noisier than they need to be, and it hides the real shape of each binding. The bindings should be tidied so each one reads directly, with no change at all to what Lua sees or what gets set.

Each callback here follows the same pattern: fetch an argument with lua_tointeger, lua_tostring, lua_tofloat or ReadVector3FromLua, or call into C# (AssetCacheMan.Instance.CacheCount, Profiler.usedHeapSize, ECGameUtility.GetIpAddress, EntryPointConfig.getConfigText, Convert.ToBase64String). The result goes into a named local, and the next line pushes that local or assigns it. The local never gets read again, checked or logged. GetObjMapCount, GetUsedHeap, RemoveAssetCache, SetMaxAssetCacheCount, SetMaxAssetCacheTime, the joystick setter, isAssetsFileExist and the base64 helpers all work this way. Kill holds the Process in a variable only to call Kill on it.

Nothing is functionally wrong. The cost is readability across a large, repetitive surface. My plan is to fold each single-use temporary into the expression that consumes it. I could leave the locals in for debugging, but they name nothing the call doesn't already say, so removing them is clearer. I also want to keep this cosmetic. I'm not merging the functions into shared helpers, because each binding is registered as its own MonoPInvokeCallback, and changing that structure is a separate decision.

The risk to watch is evaluation order, and with it the Lua stack state. Folding is only safe when the inlined expression would have run at the same point anyway. In every case here the local is consumed on the line right after it is assigned, with no stack manipulation between. So lua_tointeger(L, 1) still runs before ReleaseInactive, and the read in the base64 functions still happens before the push. Where an argument is used twice, or where ordering between reads matters, the local stays. Separately, `text` and `bytes` in the base64 helpers, and `cachePath` in RemoveAssetCache, are each used only once, but I keep them for clarity.

Type conversions need attention too. GetUsedHeap pushes a uint through lua_pushnumber, and the other file pushes a long from GC.GetTotalMemory the same way. These conversions were already implicit when the local was passed, so inlining keeps the same overload. SetMaxAssetCacheCount assigns an int into max_asset_count, and SetMaxAssetCacheTime assigns a float into max_asset_time, exactly as before. In LuaECPerform, the casts like (int)self.ID, (float)self.TTL and (int)LuaDLL.lua_tointeger are being dropped. Dropping them is right only if those members are already int or float. The compiler will confirm it: a narrowing without a cast won't compile. The enum casts on Type and Type2 have to stay.

The same tidy-up goes into the sibling GameLuaInterface partials. That covers Lerp, LerpAngle, Vector3.Angle, Distance, ShowFPS, ShowStat, SetCBWhenVisible with luaL_ref, EnableHudText and SetSupportPlaneRaycastMask. In the catch block, ex.ToString() goes straight into traceback. In the LuaECPerform getters, lua_touserdata(...).ToInt64() indexes objs directly. Other binding files are probably getting the same treatment, and they need the same care about ordering and casts.

For verification, a clean build is the main check, mostly because of the removed casts. Beyond that, a Lua-side smoke test should call a sample of these functions and compare results with the current behaviour. GetObjMapCount and GetAssetCacheCount should return integers. The base64 encode/decode round-trip should give back the original UTF-8 string. RemoveAssetCache should return a boolean. Setting the max cache count and time should show up in AssetCacheMan. The LuaECPerform getters get_id, get_type and the gfx ID tables should return the same numbers as before. Return counts, the 1s and 0s and the 2 in get_type, stay exactly as they are.